The PVP match controller is hard to read and review because many of its local variables have meaningless names such as num, num2, score, score2, medal2, value2, flag, a, a2 and d. In the match-finishing paths, score tallying, medal averaging, enemy level/rank averaging, drop rewards, lag smoothing and the periodic time sync, nobody can tell which score belongs to which side without tracing CalcScore. I want these locals given names that say what they hold (our team versus the opponent, counts, totals, predicted positions, elapsed times), with no change to gameplay, results, rewards or network behaviour.

Almost every method in PvpController that ends a match follows one pattern. It declares two ints named score and score2 at zero, passes them by ref into CalcScore, then compares them and passes them to FinishPvp. Nothing at the call site says which one is ours. The order is only clear because CalcAvgMedal names its ref parameters teammateMedal and opponentMedal, and the escape-record path already uses teammateScore2/opponentScore2 in the same order. So the first slot is the local camp and the second is the other camp. The same vagueness shows up in CalcAvgMedal's counters, the two enemy-average caches (a float total and an int count called num/num2), the overtime title and info strings, the kill-reward block in the 2v2 branch, the lag-warning delay, the position-smoothing vectors, and the elapsed-time pair in the sync routine.

I'll keep this to local renames and change nothing else. I could also merge the repeated "declare, CalcScore, CalcMedal, FinishPvp" sequence into a helper, since it repeats almost word for word in FinishPvpWithTimeUp, FinishPvpWithNoLife and the disconnect paths. But several of those paths have their own rules: the 20-second fight-time threshold, the clickCancel downgrade to Planish, the escape switch, and the surrender medal fallback. A helper would either hide those rules or grow a handful of flags. A pure rename keeps the change easy to verify line for line, and a refactor can come later once the names make the structure readable.

The names follow what each value does. The score pair becomes teammateScore/opponentScore everywhere, to match CalcAvgMedal. The counts become teammateCount/opponentCount and enemyCount. The totals become totalEnemyLevel and totalEnemyRank. In the smoothing code, d is a time span ahead of the last sample, so predictTime. The extrapolated point is predictedPos, the per-second correction is moveVelocity, and the result is newPlanePos. The flag in AddDropResource is the negation of getIsAutoJoinRoom, so I'm calling it isInvite. That reads a room that was not auto-joined as an invite match, and it still needs a look against how AddDropRes uses its bool.

Scope is the main thing to watch, because C# rejects a local that shadows one in an enclosing scope. In the 2v2 branch, playerInfo2, rewardExp2, pvpKillEnemyRewardGold2 and rank2 lose their suffixes. That only compiles if the matching names in the earlier branch live in a sibling block, not an enclosing one, and I need to confirm that. In the escape path I'm calling the medal escapeMedal for clarity, even though the else branch's medal is a sibling. In the remote-disconnect method, medal2 becomes medal, so I must check that no other medal is declared in that method. The escape-record locals become currentTeammateScore/currentOpponentScore rather than the plain names, probably because teammateScore is already in use in that method. I'll verify before building.

Nothing outside the method bodies changes. The RPC name string "FinishPvpWithRemoteSurrender", the Messenger event names "RefreshFightScore" and "PvpWifiWarnning", public method signatures and their parameter names, and every field (IsOverTime, enemyAverageLevel, enemyAverageRank, canRematch and the rest) stay as they are. Every comparison and constant stays too: the 20f fight-time checks, the >1f drift threshold, the < 1 clamp on counts, the 1000f millisecond scale, and the fallback average rank of 1. Argument order into FinishPvp and PVPFightRecord must keep teammate first and opponent second.

For verification, the build itself catches any shadowing or missed reference. Beyond that, tests should confirm behaviour is unchanged. A match ending by time-up, no-life, surrender, remote surrender and disconnect, in both the under-20-seconds and over-20-seconds cases, should give the same PvpResult, scores and medal values as before. CalcAvgMedal with an empty side should still divide by one. The enemy-average caches should still fall back to 0 level and rank 1 with no enemies. The "RefreshFightScore" broadcast should still carry our score first.